Tapping the board while a saved game is still loading can drop a chip, so the board that comes back no longer matches the save. A tap made during loading should drop nothing, and the restored chips should be exactly the saved ones, in type and position. Save/load tests should catch this instead of only loading with no input.

In Player.Update the drop timer runs whenever data.canDrop plus RewardManager.instance.rewardData.extraDropAmount is below dropLimit. Nothing checks whether the player data has loaded, even though canDrop and dropTimer are only set at the end of loading. Before then the timer probably counts down from whatever dropTimer holds and restores a drop, so a tap in those frames can spend it and put an extra chip among the restored ones. I could guard the tap handling instead, but I still need to look at where drops are triggered. Holding the allowance back until the data is in means the timer only starts from a known state. So I add a private loaded flag, set it where canDrop and dropTimer are initialised, and make it the first condition in the Update check. Because of short-circuiting, the RewardManager lookup is also skipped until then.

In the test, Play takes an optional tap command and runs it alongside "wait 0" on each frame while it waits for FinishedLoadingPlayerData, up to the existing 600-frame bound. The default empty tap keeps the other callers as they are. The restore test passes "click 540 900" while loading. It then asserts that coin types and positions, and the prize position, equal the saved data, which pins down that no chip was dropped.